The serial port scanning routine is harder to read than it needs to be. Local variables do nothing except copy a parameter before a switch. The read-loop counters carry an unclear "Equinox" suffix that says nothing about their role. Please tidy this code so the names describe what each variable holds. Port setup and byte-reading behaviour must stay exactly the same.

The scanning method sets up each port from g_ports. It lower-cases Parity into a throwaway ParityString only to switch on it, and copies Stopbits into iStoptype for the same reason. Neither local is used anywhere else, so I can switch directly on Parity.ToLower() and on Stopbits. The results are identical, and two meaningless names go away. I'm keeping the switch statements themselves rather than rewriting them as lookup tables. This is a readability pass, not a restructuring, and a smaller change is easier to verify.

In the read loop, currentByteEquinox holds the byte just returned by port.ReadByte(), and nrByteEquinox counts how many bytes have been stored into the 100-byte buffer. The suffix is unclear, so I'll rename them to currentByte and bytesRead. Every use has to change together: the ReadByte assignment, the first-try timeout check against zero, the buffer store, the increment, and the loop condition bytesRead < 100. Missing one would break the build rather than behaviour, so the compiler covers that. The renames touch only locals, so nothing outside the method is affected. I'll double-check the timeout branch still logs with the same message. A test only needs to confirm that scanning a port still configures parity and stop bits the same way and reads up to 100 bytes as before.